A dialogue line marked random is supposed to avoid repeating the variant it picked last time, but that memory is lost whenever the action is entered again. Re-entering the same Say state can replay the same greeting twice in a row. Consecutive lines should always differ.

In the action's OnEnter reset, randomRepeatCheck is reassigned to a fresh List<RepeatObject> along with the other per-entry fields. The comment there says this replaces the old static repeat list, so the non-repeat memory is cleared on every OnEnter of any instance. That is the cause: the record of the previous random pick is wiped before the next choice. With only two variants, a repeat is then quite likely. The fix is to stop clearing it in the reset and let the list persist across entries. I still need to check where it is declared and first initialised, so that it is not null on first use and its scope is what I want. Resetting the other fields (sb_randomId, sb_text, bubble_script, langResourceItem) remains correct.

The test registers a Greetings dictionary with greet_01 "Hi" and greet_02 "Hello", and builds a random line with id "greet". It loops the Say state eight times through an AGAIN transition from Done. It checks that both variants appear and that no two adjacent entries are the same. With two options and no repeats allowed, the output must alternate.